Several identifiers in the SSMS add-in's menu code are misspelled, which makes them hard to search for and distracting to read. In the XAML-to-ToolStrip menu converter, the root menu item field reads "toolStrinp" instead of "toolStrip". Fix the spelling so the names read correctly and match the rest of the codebase. No behaviour should change.

In the converter, a private ToolStripMenuItem field holds the root of the built tree. It is cleared at the start of the transform. It is assigned whenever a MenuBase is met, because the last one met becomes the root, and it is returned at the end. The name reads `_toolStrinpMenuItemRoot`, which is a typo. Searching for "toolStrip" misses it, and it sits oddly beside `_menuBaseRoot` and `_dicfeToolStripItems`. I'm renaming it to `_toolStripMenuItemRoot` at the declaration and at every use in this file: the reset, the assignment and the return. The field is private, so nothing outside the class should reference it, but I'll confirm with a build.

While I'm at it, I'm fixing the same kind of slips nearby. One is `actToolItemAddHanlder` in the menu handler setup. The others are the `Hierarchis` spellings and the `explorerHierarchyshadowPar` casing in the Object Explorer hierarchy sync. I'm leaving `TrasformSettings` alone for now, because it is a type name and renaming it reaches further. These are pure renames, so no new test is needed. Checking that the solution still compiles and that the existing menu and explorer behaviour is unchanged is enough.